Trade flag lists across the order screens (the trade check window's change-flag submenu, the trade query window's flag selector, the customer-service assist window, and the merge-rule editor) are filled from the old generic `setting.Flag.list` call. The backend now serves trade flags through `setting.CommonFlag.queryByClass`, scoped by flag class, with trade flags as class "1". The screens should load their flag options from that service so they keep working and only show trade flags. The tests for these views need to reflect and pin down the new call.

Today the order views fetch flags with `setting.Flag.list`, called with no arguments. The stubbed backend in `ViewsOrderSubmenusTests` answers that name with a single flag, id 4 named 红旗. The flag submenu in TradeCheckWindow and the `#trade_flag` selector in TradeQueryWindow are built from that reply. The same thing happens in the CS assist window and in the merge-rule editor, whose tests assert `CALL setting.Flag.list []` in the call sequence. Flags now live in a class-scoped common flag service, so the views have to call `setting.CommonFlag.queryByClass` with the trade class `"1"`. Passed as a string, it shows up in the trace as `["1"]`.

Across these tests the flag lookup has the same shape in every window: one call and one argument. So I'd rather change it once, in whatever shared loader the views use, than patch each window. Where it's cheap I'll confirm the views do share a loader. If a window fetches flags on its own, it needs the same fix. Otherwise one screen keeps calling the old endpoint and its submenu comes up empty.

In this test file the stub keys must be renamed from `setting.Flag.list` to `setting.CommonFlag.queryByClass` in both fixtures: the shared calls JSON used by the TradeCheckWindow scenario, and the inline JSON in the TradeQueryWindow scenario. If they aren't, the host likely has no canned reply for the new name and the menus end up empty. Then `click #mnu_chg_flag>li[value=4]` and `set #trade_flag 4` would fail, probably with an ERROR in the output. The sibling suites, SalesCsAssistTests and TradeCheckBRuleTests, need the same rename in their fixtures and in their expected call sequences.

For coverage, the TradeCheckWindow scenario should assert `CALL setting.CommonFlag.queryByClass ["1"]`, so the class argument is pinned and not just the method name. The existing assertion that `sales.TradeEdit.changeFlag` gets `[30,"[21]",4]` then shows that flag id 4 from the new source still reaches the edit call unchanged. In the TradeQueryWindow scenario, the existing `DoesNotContain("ERROR")` check, run after selecting flag 4, is enough to prove the selector is fed from the renamed call. The other assertions there stay as they are.